The shift-handover test checks the handover totals and the upload, but nothing checks the per-product sales report that the handover screen (FrmNextshift_SpSaleReport) shows. That report could lose or miscount the shift's items and no test would notice. It should list the items sold in the current shift with the right quantity.

The handover test opens a shift with 100 as backup cash and makes two sales. It then checks that the handover list has 19.5 cash and 100 backup, maps the header and body to the service types, and ends the shift. The product-level report that cashiers see during handover through FrmNextshift_SpSaleReport is never exercised. The handover screen probably gets its data from ReportBLL.GetSpSale, so that is where the assertion belongs, read at the same point the totals are checked, before the upload and the shift end.

Inside the test, the firmest statement is that the chips product (ChipsSp) comes back as exactly one row with quantity 3, matching the three units the earlier sales add. Using Single also catches a report that repeats the item across rows. I am not asserting the full row count, because other products or earlier data could appear. The summary comment should mention the report so readers know it is covered.